The configuration window can show a selected tree item through a template from a library instead of the property grid. Libraries come from two places: the system templates folder next to the application and the user's own templates folder. None of this is covered by tests today, so a regression could go unnoticed. That includes the menu contents, switching between libraries, edits made in the template reaching the tree and the grid, and custom values edited through a dialog. I want a test that exercises this path end to end, from the user's side, with one library in each location.

The configuration form already has a templates drop-down, `buttonTemplates`, and a workspace, `panelWorkspace`, of type `ConfigurationTemplateWorkspace`. When a template library is chosen and a tree item is selected, the workspace shows that item's template in place of the grid. The libraries are probably read from `ConfigurationForm.TemplatesFolderName` in two roots: the application base directory for system libraries and the test's user data directory for personal ones. Nothing checks this behaviour yet. Only the test file needs to change.

To drive it I need real library files on disk. I'll build a small items-type `ConfigurationTemplateList` in code and write it with `ConfigurationTemplatesManager.Save`. It gets a data point template keyed 2, 4, 1 and an RTU template keyed 2, 0, 1. The data point template holds a parameter control bound to "Caption" and an item control for definition 2, section 4, item 1, which should render as a check box. The RTU template holds a parameter control for "Notes", which should render as a link label because the notes are a custom value. A shared helper that takes the caption lets me save the same structure once as "System" and once as "Personal". The two captions tell them apart in the menu.

The first thing to pin down is the menu layout. It should read None, separator, System, separator, Personal, which shows that system and personal libraries are listed separately. Then I pick the personal library and select the first input. The configuration panel should be visible and the grid hidden. The caption text box should show "Input 1". Typing "Pump" must rename the tree node, update the grid's caption cell and mark the form modified. So edits made in the template have to go through the same object the grid shows, not a copy. The check box should carry an icon and start checked. Unchecking it should set the disabled statuses, which I check through `Status` for "GlobalDisabled" and "SectionDisabled".

Next, switching to the system library and selecting the RTU node should show the notes link with an empty value. Clicking it opens a dialog titled "Notes". I'll handle it with `OnDialog`, fill in its single text box and press its accept button. `LinkLabel.OnLinkClicked` is protected, so I raise it by reflection rather than simulating mouse input, which would be fragile in a test host. Afterwards the panel's value and the RTU object's value at index 105 should both read "north side". Finally, choosing None should bring the grid back and clear `workspace.Template`.

The awkward part is the system folder. It lives under the application base directory, which is shared and not cleaned up between tests. I'll remember whether the folder already existed. In a finally block I delete only my own file, and remove the folder only if the test created it, so any existing system templates stay untouched. The personal library goes under `dir`, which the fixture probably already cleans up. Using a distinctive file name, "cfgtest-system", avoids collisions with real libraries. Still, another file in an existing system folder would change the menu, so the exact menu assertion depends on that folder being otherwise empty in the test environment. That is worth keeping in mind.

The test needs a `using` for the templates namespace. It also relies on existing helpers such as `WithDeviceWindow`, `Tree`, `Grid`, `Field` and `OnDialog`. Whether `OnDialog` handles a dialog shown from a link click the same way as other dialogs still needs a look.